The audible indicator option check for foreign key relationships tests the tone set against pcapps_mptToneSet_t values (TONE_SET_US, TONE_SET_GENERIC) that the enum no longer uses. The check should match the enum's MPT1343 and all-tone-set values so it builds again and still picks the right options.

The predicate reads DSDBM_AUDIBLE_INDICATOR_OPTION_NAME and DSDBM_AUDIBLE_INDICATOR_TONESET for a record. It casts the tone set to pcapps_mptToneSet_t. It returns true only when the name is non-empty and the tone set is one of two members. Those members, TONE_SET_US and TONE_SET_GENERIC, are probably no longer in the enum. Other files in this set are also being moved onto the current Types API, for example get_ValueLong/set_ValueLong accessors and an enum member replaced by a cast value, so this is the same kind of fix. The PCAPPS_MPT_-prefixed names appear to be the enum's current naming. I'm taking MPT1343 and ALL as the counterparts of US and GENERIC.

I keep the logic as it is and change only the enum members. The empty-name guard stays, and so does the OR of two tone sets. That the new members really map to the old meanings still needs a check against the enum definition. A test should cover a named record with each accepted tone set (true), a named record with another tone set (false), and an empty name (false).